The clock component, like other components such as graph, gauge, buttons and card, is full of redundant casts: `(bool)Item.HasUltra()`, `(int)Item.Id`, `(object)X.ToString()`. They add noise and obscure intent. The code should read plainly and behave exactly as it does today.

HtmlClock checks `(bool)Item.HasUltra()` in two places. One sets ultra markup on the wrapper tag. The other builds `html.Ultra` after the digital date div. The sibling components carry the same pattern. HtmlGraph and HtmlGauge cast HasUltra to bool. HtmlButtons and HtmlCard cast `Item.Id` to int before ToString. HtmlCard also casts Item.Image and Item.Value to object before ToString. These casts probably do nothing if HasUltra already returns bool and Id is already int. I should confirm that by checking their declarations.

If HasUltra returned a nullable bool or an object, dropping the cast would not compile, so the compiler catches a wrong assumption about HasUltra. The Value path keeps its null guard. I am only removing casts, not changing logic. There is no new behaviour to test, so the check is that the project builds and the clock still emits the same wrapper and ultra markup when an item has ultra settings.